Since the ClosedXML upgrade, cell values from the workbook definition end up in the sheet as text. A value like 1234.5 is stored as a string, so Excel shows it as text, the number format does not apply, and reading the cell as a number fails. Numbers, times, dates and true/false should become typed cell values again, as they did under ClosedXML 0.95.

Today the cell-writing routine assigns the raw value straight to worksheet.Cell(row, column).Value. ClosedXML 0.95 guessed the type when a cell was given text, but later versions keep text as text. So every value from the definition now lands as a string, and a format such as "#,##0.00" has nothing numeric to act on. I will convert the value with System.Convert.ToString and pass it to a small private helper that returns an XLCellValue. The helper tries, in this order: a double using invariant culture with NumberStyles.Float, then TimeSpan, then DateTime, then bool, and falls back to the text itself. Number comes first because TimeSpan.TryParse would also accept a bare integer as days. Time comes before date so that something like "10:30" stays a time. Both of those parses use the current culture. I keep the parsing in this file rather than turning to a ClosedXML setting, because the upgrade probably dropped the setting the old guessing relied on.

The existing test should assert that cell (2,2) reads back 1234.5 with GetDouble. I am also adding a test that ClosedXML's referenced assemblies, other than the runtime's and the base-library backports, load at the exact versions it names. A COM host has no binding redirects, so a mismatch there would only show up at runtime.